The scan forms in DeskBind create throwaway objects: an allCollectionBean that is overwritten right away by the service result, and struct instances that are replaced by a cast from an ArrayList. Drop these dead initializations so the code is clearer, keeping behaviour the same.

In show_query_tray I create a new allCollectionBean before the try block, then assign it the result of interClient.IQueryCollection(code, 3, XLFunctions.LoginAreaCode). The first instance is never read. Inside the mix-status loop, m_temp is built as a new XLFunctions.struct_material_tray and then overwritten by the cast from material_tray_array[i]. Both first assignments are dead. Because allCollect is only used inside the try, I can declare it where the call result lands, and declare m_temp directly from the cast. Since struct_material_tray is probably a value type, the copy-modify-write-back pattern, setting is_mix = 1 and then storing m_temp into material_tray_array[i], has to stay as it is.

The same pattern shows up in other forms, in show_query_box, query and the box-tray loops, so I clean those up the same way. I make no change to logic. Nothing new to test beyond checking that the mix marking and query results are unchanged.